The MeldeTo window tests fail when the test runner's current AppDomain base directory isn't the folder holding the test assembly, as happens with shadow copying or some runner hosts. The secondary "MeldeTo" domain should resolve the application assemblies and MeldeTo.exe.config from where the tests really live.

Right now the shared Meldeto AppDomain is created with ApplicationBase set to AppDomain.CurrentDomain.BaseDirectory, and its ConfigurationFile is MeldeTo.exe.config combined with that same directory. That only works if the runner's base directory happens to be the build output folder. Under xunit with shadow copying, or hosts that set their own base, it can point somewhere else. Then the new domain probably can't load the MeldeTo assemblies or find its config, and RunInMeldeTo fails before any test body runs.

I'll derive the directory from GetType(MeldeToWindowTests).Assembly.Location through Path.GetDirectoryName and use it for both ApplicationBase and the config path. That ties the choice to the loaded test assembly rather than to how the runner set up its domain. One caveat: if shadow copying relocates only the test DLL and not MeldeTo.exe.config beside it, Location points at the shadow copy. So it still needs a look whether the config travels with it; CodeBase would be the other option. A test should show that the window tests pass when run from a different working or base directory.